Tidy up the Torrestir carrier settings control. The connection test handler casts its result to an auth response object that it never uses, and it keeps a namespace import alive only for that cast. The variable names there are also unclear, and the settings builder stores its result in a temporary just to return it. The user-visible behaviour should not change, and the Torrestir code should read like the CTT and ViaDireta settings controls.

In the test-connection handler, the code awaits controller.TestConnectionV2() into `ret`. If it is non-null, it casts it to AuthResponse into a local `authresponse` that nothing reads, then sets a string `response` from the same null check and passes it to MsgBoxFrontOffice. The cast does nothing useful. It could also throw if the returned type ever differs, and it is the only reason the CytaRa.Models.Torrestir.Auth using is there. I'll drop the cast block and the import. I'll rename `ret` to `result` and `response` to `message`, because `response` reads like a network response, not the text shown to the user. I'll then set the message with one conditional. The choice between InfoConnectionCarrierOk and InfoConnectionCarrierNotOk still depends only on whether the result is null. The message box call, its style and its title stay the same.

Before removing the import, I should check that nothing else in this file uses a type from the Auth namespace. Otherwise the build breaks. In the settings-building method, the TorrestirCarrierSettings object is built into a `result` local and then returned. I'll return the initializer directly, and do the same in the CTT and ViaDireta controls so the three stay alike. A test should confirm that a null result from TestConnectionV2 still shows the "not ok" text and a non-null one shows the "ok" text. It should also confirm that the built settings still carry the Authentications and Accounts lists.